The shop, purchase, advert and social tests build their own copies of the store screen, the vendor item button, the IAP feedback and prompt dialogs, the vendor list and several placeholder prefabs. The feeding tests likewise build their own feeding screen and boot the game by hand. The start-up code already has to describe these same prefabs. The test copies can drift from it, so the tests may end up passing against objects the real start-up never builds. I want these tests to reuse the start-up's prefabs and its boot, keeping only what is genuinely specific to them.

Right now `ShopGame` registers a long run of prefabs under "ShopJobTests/...". These cover the `Vendors` object with Swamp and WishShop vendors, a bare `LevelXPTable`, the `InAppPurchaseFeedback` dialog, the in-progress and not-ready placeholders, the drag-drop panel, the FPS counter, and the PromptIAP, watch-video and currency-awarded prompts with their message boxes. It also builds the whole `StoreScreen` with its `VendorMenu`, drop prefab and `VendorItemButton`/`PriceWidget` tree. The feeding test's `Boot` does something similar. It calls `GameStart.Scenes.Register`, overrides "Screens/FeedingScreen" with its own `FeedingScreenPrefab` and food button, then calls `LoadFirst` and waits up to 600 steps for `IsCharacterScreenUp`.

The `GameStart` side is being reorganised. Screen prefabs are moving into `ScreenPrefabs`, which registers every "Screens/..." path, including a real feeding, book and store screen. `Prefabs` keeps GameModule's prefabs and the dialogs and overlays. That leaves these test-local builders as a second description of the same objects, and nothing keeps the two in step. The inspector fields they fill are ones the code reads. If one side gains a field and the other does not, a test either fails for no game reason or passes against an object the start-up never makes.

So I will have `ShopGame` take its prefabs from `GameStart`. Those are `Prefabs.Vendors()`, `Prefabs.Plain(...)` for the level table, drag-drop panel, FPS counter and IAP-in-progress, `Prefabs.IAPFeedback()`, `Prefabs.IAPNotReady()`, `Prefabs.PromptIAP()`, `Prefabs.WatchVideoPrompt()` and `Prefabs.CurrencyAwardedPrompt()`. "Screens/StoreScreen" will point at `ScreenPrefabs.StoreScreen`. The feeding `Boot` collapses to `Program.Boot()`, after which it still adds honey to the database, gives it to the player and makes the pet hungry. I could instead keep the builders and share only small helpers. That would leave the duplication in place, though, and the point is one definition.

The loading and character screens in this smaller world stay test-specific. They are `PlainScreen` slots with an adverts flag, since the store tests care whether `_HasAdvertising` is set. I will keep a small `Slot` helper built on `ScreenPrefabs.Screen<PlainScreen>`, then set `_HasAdvertising` and turn off `useBackgroundAmbientTrack`. That helper behaves a little differently from the old local `Screen<T>`. It names the object after the type, not the screen type. It stores the object inactive and sets empty `screenTransitionTweens`. It also leaves adding the `UIWidget` to the screen component's requirement instead of adding it explicitly. I need to check that `ScreenManager.CreateScreens` and the advert code do not depend on the old object names or on the prefab being active.

The other edge cases are similar. The FPS counter's name changes from "Fps" to "FPSCounter". `IAPNotReady` is no longer an empty object, so whatever `InAppPurchaseManager` does with it now runs against real children. `g.IapFeedback` is still found with `GetComponentInChildren<InAppPurchaseFeedback>(true)`, so the shared feedback prefab must still carry that component. The vendor set from `Prefabs.Vendors()` probably includes more than Swamp and WishShop. I need to check that the store tests look vendors up by type and do not count them. The file needs `using GameStart;`, and the class comment should describe the smaller world now that it reuses the start's store screen, dialogs and vendors.

The existing shop, purchase, advert, social and feeding tests are the check here. They should pass unchanged against the shared prefabs. In particular, the item buttons found by id, the price widget states, the IAP feedback and the watch-video prompt labels all need to resolve. The feeding test's boot should still reach the character screen through `Program.Boot()`, and a feed should still land on the mouth drop surface of the shared feeding screen.